The report fills its registration-number and tax-code boxes through a free-standing LeftAlign(value, width) helper. Shared code elsewhere is being reorganised, so this report no longer builds against the helper as it is now called. It needs to build again and show the same characters in the same eleven and eight boxes as before.

Right now the builder pads BOS.Params.StateRegister to width 11 and BOS.Params.TaxCode to width 8 with LeftAlign. It then uses Mid to hand one character to each XRFieldEmbeddableControl box, RegNum1 onward and HVHH1 onward. Per the comments, anything past the eleventh or eighth character never shows. The helper has probably become a string extension method, so I call it on the string as StateRegister.LeftAlign(11) and TaxCode.LeftAlign(8). I am not putting a local wrapper back in this file, because that would leave two copies of the same logic. The Mid slicing and the widths stay the same.

I still need to check that the extension is in scope here, meaning a module or namespace import. I also need to check that it pads and truncates the same way the old helper did. A null StateRegister or TaxCode matters now: as an extension call it might fail differently than before, so I should look at how the extension handles Nothing. A test should take a short value, an exact-width value and an overlong value and check the text of each box.